In the copy-job-to-vessel wizard, the "map components" action does not work. The dialog opens, but it is not told which vessel or which copy it belongs to. Components picked in it never reach the selected vessel, so they are also missing from what the wizard sends when it finishes. Picked components should be mapped to the vessel currently selected in the copy and included in the finish request. Without this, users cannot attach components to a job while copying it to vessels.

Today the mapping step opens the map-component dialog with no parameter. The shared copy data, JobCopyToVesselViewModel, has an empty constructor, and nothing in it listens for a result. So the dialog's picks have nowhere to go. On the dialog side, Refresh ignores its parameter, and its scroll collection is built with a _parentId that is probably never set in this flow. The fix is to set up a return path. The step will pass the shared data's ID as ParentId, plus the selected vessel's VesselId. The dialog will keep that ParentId. The shared data will register with Messenger.Default for List<GenericComponentSearchResponseViewModel> on its own ID and handle the message in AddComponents.

I am using the messenger token and not a callback because the dialog already sends its picks through the scroll collection keyed on _parentId. Keying on the copy's ID means only this wizard instance receives them. AddComponents converts each GenericComponentSearchResponse entity into a SearchJobMapComponentResponseViewModel: PtrId to ComponentId, plus name, maker, designer, model type and active flag. It then hands the list to _selectedVessel.MapComponents. If no vessel is selected, or the list is null, the picks are dropped. The step will refuse to open the dialog without a vessel, so this guard only covers the vessel being cleared while the dialog is open. Cleanup must unregister the same type, token and handler, so a disposed copy is not kept alive by the messenger and does not receive later messages.

A test should drive the whole wizard with a mocked dialog navigation. It should check that the dialog receives the copy's ID as ParentId, then pick a component and confirm it lands on the selected vessel and appears in the InitiateCopyToVesselJob request.